Exchange API calls that time out on every attempt, or that fail with a ServiceRequestException matching none of the known authentication patterns, end without any error and return a default result. Callers then treat an empty value as success. These failures should surface as errors that say what went wrong.

When InvokeApiCall's worker runs past its threshold, the timeout branch logs, sets DoRetry and tries to stop the thread, but it never sets error. If every attempt times out, the loop ends with error still null. On the ServiceRequestException path, ProcessEWSServiceException returns null when the message matches no authentication pattern. The existing comment says this keeps error null and, with no retry set, ends the loop and returns default(TResult). In both cases a real failure looks like an empty success. The IMAP invoker has the same timeout gap and gets the same fix.

I want the smallest change that keeps the existing flow. The timeout branch should record an APIFailed_Timeout error built around a TimeoutException. The ServiceRequestException path should fall back to an APIFailed_Undefined error when the helper returns null. The helper itself stays as it is, so its auth-pattern matching still decides DoRetry. I still need to check whether error is reset when a later retry succeeds, so that a stale timeout does not outlive a good result. Tests should cover three cases: repeated timeouts produce a timeout error rather than a default value, an unmatched ServiceRequestException produces an undefined error, and a timeout followed by a successful retry returns the result.